Several test classes each carry their own private copy of the same helper that takes the shared SignedInSite, signs in, and takes the commands collected so far before returning the site. The copies are identical, so any change to how a test starts signed in has to be made in every class, and they can quietly drift apart. The aim is one shared way for every test to get a freshly signed-in site with a clean command record, so the setup is written once and stays consistent.

Today the attachment upload tests, the bill screen tests, the frame screen tests and BillSaveTests each declare a private static SignedIn() with the same three steps. It takes SignedInSite.Site, calls SignIn(), then calls TakeCommands() so the commands recorded during sign-in don't mix with the ones a test checks, and returns the site. Every test that needs a session starts with that call, and the frame tests also call SignedIn().Get(NoAccount) inline.

The helper describes SignedInSite's own setup, so it belongs on that type. I'll add a static SignedIn() to SignedInSite with the same three steps, delete the private copies, and make each call site use SignedInSite.SignedIn(). I'm not using a shared base class or an xUnit fixture. The helper holds no per-class state, and a fixture would change when sign-in happens and which test sees which commands. A static method keeps that behaviour exactly as it is now. I still need to check whether other test classes that aren't in the list above keep their own copy, and update them too.

The edge case is the command record. The new method has to call TakeCommands() after SignIn() and before returning. Otherwise assertions on the commands a call sends would also pick up the sign-in queries. The existing tests cover this already: for example, BillSaveTests' Save reads back the commands of one save, and the upload tests inspect what SaveData inserted. If those tests keep passing against the shared helper, the refactor is safe. No new test is needed beyond building and running the suite.